The turntable view leaves its event listeners registered after it is destroyed. Refresh-blink, refresh-time, turntable-data-time and miss-left-time events can then still reach a dead view. That risks errors and stale callbacks after the view closes. Destroying the view should unregister everything it subscribed to.

ViewDestory on TurntableViewModule is empty today. The handlers e_RefreshBlinkOne, OnRefreshTime, OnRefreshTurntableDataTime and OnTurntable_Miss_Left_Time are probably added as trigger listeners on EventDispatcher.Instance somewhere in the module. Nothing removes them on teardown, so the dispatcher keeps references to a closed view. Later events would then call into UI objects that no longer exist, and reopening the view may stack up duplicate subscriptions.

The fix is to call RemoveListenerTrigger for each of the four event names with the same handler that was registered. ViewDestory is the lifecycle hook the module already has for teardown, and the other view modules and MonoBehaviours get the same cleanup. I still need to check where these four are subscribed, so that every registered handler is covered and the names match. A test should open and close the view, fire each event afterward, and confirm no handler runs. It should also check that reopening the view results in a single invocation per event.